The shape decoration commands in the system diagram designer (border color, fill color, the stroke thickness command and its one- to five-pixel choices) take their label text from the platform framework's shared resource table, not from the resources of the code that uses them. That couples the designer's own UI text to another assembly's string table. It also makes those platform entries hard to change or retire without breaking this designer. These labels should come from the resources that belong with the code using them. The text users see in the menus and tooltips should stay exactly the same.

Right now the static command definitions for shape decorations reach across to `PlatformFramework.Resources.LocalizedStrings` for every label. That covers `BorderBrushCommand` and `BackgroundBrushCommand`, the `LabelTitle` of the border thickness command, and the display strings of the five `ChoiceCommandParameterChoice` entries for 1f through 5f. The images come from `ResourceHelpers.LoadImage(typeof(ShapeViewModel), ...)`, so the icons already resolve against this assembly's resources. Only the strings point somewhere else. The same pattern of fully qualified platform lookups probably shows up in other places too, such as the image files filter in the project information dialog code and the lobby's new-project failure message.

The cause is simply where the string lookups point. Nothing is broken at runtime today. The problem is the dependency: these keys (`ShapeViewModel_BrushLineColor`, `ShapeViewModel_BrushFillColor`, `ShapeViewModel_StrokeThickness`, and `ShapeViewModel_StrokeThickness1Pixel` through `5Pixels`) are owned by another component's string table. I want each consumer to resolve `LocalizedStrings` to its own resources. At each call site the platform namespace prefix goes away, and the unqualified name binds to the local table.

I considered adding a using alias that points `LocalizedStrings` back at the platform class. That would only hide the coupling and would not move ownership, so I won't do it. Wrapping the labels in a helper is also more than the need calls for. Dropping the qualifier keeps every key name unchanged. The one requirement is that the local resource table defines entries with exactly these names and the same text, and, probably, the same translations for each supported culture, so that users see nothing different.

The risky part is name resolution. If both the local `LocalizedStrings` and the platform one are reachable through using directives, the unqualified reference is either ambiguous, which fails to compile, or it silently binds to the wrong class. So I still need to check the usings in this file, and in the other touched files, to confirm the unqualified name lands on the intended class. I also need to confirm that every key referenced here exists in the local table. A missing key fails to compile with a strongly typed resource class, which is good. A mistyped value would fail silently. The lobby code previously used an alias named `PlatformResources`, and it probably becomes unused and should be cleaned up. Any other callers of these platform keys need a look before the platform entries are touched.

A test should pin down that each command still exposes the expected label. The border and fill commands' `LabelTitle`, the thickness command's `LabelTitle`, and the display text of each of the five thickness choices should match the previous strings. The `UniqueId` help ids should stay unchanged. A build that succeeds with no ambiguous-reference errors is the first gate, and a quick look in the designer's ribbon or context menu confirms the visible text is unchanged.